In the kitchen printing routine, the variable that holds the projects for each printer mode is called `list2`. That name says nothing about what it holds, and it makes the four-step mode sequence (3, then 1, 2 and 4) harder to read and maintain. Please give it a name that says it holds the projects for the current printer mode. Printing behaviour must not change at all: the same modes, in the same order, with the same arguments passed to the print call.

The block filters `cpProjectList` by `PrinterMode` four times, once each for "3", "1", "2" and "4", in that order. Each time it reuses the one local, `list2`, and calls `CommonKitchenPrint` with that subset, the order, the mode string, `printName` and `_ListOrderDishes` whenever the subset is non-empty. The comment above already explains the ordering and says other modes are never printed. The only weakness is the name `list2`, which hides that the variable is "the projects for the mode now being printed". I'm renaming it to `modeProjects`.

I could fold the four near-identical blocks into a loop over a mode array, or split them into separate variables. Both are real refactors. The loop would also mean checking that the mix of `Where` for mode 3 and `FindAll` for the others makes no difference. I'm keeping the scope to the rename so behaviour is plainly unchanged. The first assignment still declares the variable and the later three reassign it, exactly as now. The redundant null checks stay, since `ToList` never returns null, but removing them isn't the point here.

Nothing outside the block should refer to this local, but I'll confirm the name `modeProjects` doesn't clash with another variable in the enclosing method. No callers change. A test, if one exists around this path, should pin down two things. `CommonKitchenPrint` is called once per non-empty mode, in the order 3, 1, 2, 4, with the matching mode string. Projects with any other `PrinterMode` are skipped.